In CarThumbnailManager, both CreateCarThumbnail overloads keep the thumbnail callback in a local named "ac". The name says nothing about what the callback is for, so readers have to study the lambda body. Give the variable a descriptive name so intent is clear at a glance, without changing any behaviour.

Both CreateCarThumbnail overloads, the one taking a CarProfile with a forceCreation flag and the one taking a BodyConfig, build an Action<Texture2D> in a local called "ac". The lambda handles the returned texture when it is non-null and always calls OnThumbnailCreated. Each overload then passes the action to AddThumbnailRequest. That method's parameter is already called thumbnailCreatedAction, so the local's name and the parameter's name disagree, and "ac" hides the intent.

I'll rename the local to thumbnailCreatedAction in both overloads and update the AddThumbnailRequest calls to match. Reusing the parameter's name keeps the vocabulary consistent from caller to callee, which is better than inventing a third name such as "onTexture". The variable is local to each method, so nothing outside this file refers to it and no other file needs touching. The arguments passed to AddThumbnailRequest are unchanged: forceCreation in the first overload and false in the second. This is a pure rename with no logic change, so a successful compile and the existing thumbnail behaviour are enough of a check. A new test would add nothing.